When a plug-in fails validation during loading, the messages carry codes that do not match what went wrong. If the extensions file or the nuspec file cannot be found, the message is filed under "file type not supported". Assembly load failures and XSD schema errors also use codes outside the shared set that the rest of package management now reports with. Anyone who filters or shows these messages by code gets misleading results. Each failure should carry the code that names its actual cause: not found, failed to load, or invalid XML.

In this validator, a missing extensions file (aceext or extensions) and a missing nuspec both return false. Before that, they add an error through LoadPluginValidationProvider.AddMessage with ValidationMessageCode.FileTypeNotSupported. That is the wrong reason: nothing about the file's type was checked, because the file simply isn't there. A FileLoadException is logged with PluginAssemblyLoadFailure. Every XSD error and warning is logged with XsdValidationFailure. Elsewhere the codes are being moved to one consistent vocabulary, such as NotSupported, ValueRequired, DirectoryNotFound and DuplicateError. This file should speak the same language.

I'll map the two missing-file cases to FileNotFound. I'll map the FileLoadException catch to PluginFailedToLoad, and both XSD loops to InvalidXml. The message type stays as it is in each case, so XSD warnings remain warnings and everything else remains an error. The message text and the return values also stay the same. Only the classification changes, so callers that decide success on the boolean see no difference. I considered adding separate codes for the nuspec and extensions cases. But the text already says which file was missing, and one FileNotFound code is what a consumer would filter on. I'll also use InvalidXml for both schema errors and schema warnings rather than splitting them, since the message type already tells them apart.

The ValidationMessageCode enum needs a look. If the old members are being removed in this same rework, every other reference to them across the solution has to move too. Any UI or resource lookup keyed on code names will need the new entries as well. A test should pin down three cases. A plug-in folder with no extensions file, and one with no nuspec, should each yield an Error with FileNotFound and make the method return false. An XSD-invalid extensions file should produce InvalidXml messages, with the error or warning type preserved.